The Android app no longer builds against the current shared libraries. Several fragments in the ordering and loyalty areas still call manager and helper methods with parameter names the libraries no longer accept. They also pull in namespaces that have moved or are no longer used. In this fragment, the previous-orders section asks for the store's recent paid transactions using outdated argument names, and the file carries a long list of stale using directives. The goal is a clean compile that keeps the same behaviour: up to 10 recent paid transactions for the current store still feed the previous-orders list.

When AllProducts is non-null, this fragment builds PreviousOrderItems from DroidManager.Instance.GetTransactionsHistory. It passes named arguments storeId, state and limit. The manager API now names these parameters storeID, statusID and count. Because the call uses named arguments, the old names no longer resolve and compilation fails. The values themselves are still right: Store.store.StoreID, StateType.Paid cast to short, and 10. So I only rename the arguments. I don't switch to positional arguments, because the method's parameter order still needs a look, and positional arguments could quietly bind a value to the wrong parameter. The null-conditional ToList and the null check that follows stay as they are, so a null history still leaves PreviousOrderItems as an empty list.

The using block has the same kind of problem. It references namespaces such as the CourseBooking helpers, widgets and managers, various IxroVex store, region, wallet and membership namespaces, and several Order dialog namespaces. Some of these have probably moved or been removed, and any that no longer exist stop the build. I'll drop the ones this file doesn't need and keep those it still uses: Unified.Droid.Utils, RestaurantApp.Enums, RestaurantApp.Model, IxroVex, IxroVex.Unified, the Color and Uri aliases, the static GoogleApiClient import, and the SwipeRefreshLayout widget. Before removing each one, I need to check the rest of the file for types that came only from that namespace, or a removal will just cause a different compile error.

The same API rename runs through other files. GetTransactionsWithItemsDetails now takes minDate, GetCMS takes an argument, the navigation helpers take addToBackStack and transitionAnimation, and AlertDialogError takes closeButtonEvent. Those call sites need matching updates for the project to build. A useful test confirms that the previous-orders list fills from paid transactions for the current store, is capped at 10, and handles a null history without throwing.